The grid column-width setup creates a Graphics object from the grid to measure text with the grid's font, but it never releases it. Each call leaks a GDI handle. The Graphics should be freed every time, including when column setup throws, without changing layout behaviour.

The method bails out when there are no bands. Otherwise it calls grid.BeginUpdate, and inside the try it creates a Graphics through grid.CreateGraphics so that widths account for the font. It then clears the unbound columns and builds the layout. The finally only calls grid.EndUpdate. The Graphics is a local inside the try and is never disposed, so every call holds a GDI handle until finalization. A grid that gets reconfigured often can build up handles that way.

I could wrap the creation in a using block. That would mean re-indenting the whole body of the try. Instead I'll declare g as null before BeginUpdate, assign it inside the try, and dispose it in the existing finally after EndUpdate. I need the null check because CreateGraphics itself might throw, and then g would never be assigned. The early return for an empty Bands collection happens before any Graphics exists, so that path needs no change. A test should run the method repeatedly, and also through a path where setup throws, and confirm the GDI handle count doesn't grow.